Tests that answer dialogs have to build the whole queued key-value pair by hand, as a long generic KeyValuePair(Of String, Action(Of Form)) each time. This makes them verbose and easy to get wrong, and it ties every test to how the base class stores answers. Tests should be able to state "answer the dialog with this caption this way" in one short call.

Right now MainWindowTest exposes qAnswers as a protected Queue(Of KeyValuePair(Of String, Action(Of Form))). tClose hands those answers out in turn to dialogs with matching captions. Every test that answers a dialog enqueues into it directly: PassFlowTests for the "Two-Pass Flow Calculator", CaseSaveTests for "Save As", and FeedWaterTests, which even loops over an array of three pairs. The generic type name gets repeated everywhere, and the queue itself leaks into the subclasses.

I'll add a protected Answer(sCaption, aAnswer) to MainWindowTest that does the enqueue, and make qAnswers private. That way the compiler catches any test that still reaches into the queue. Every caller has to move over. In FeedWaterTests the loop becomes three Answer calls in the same order, and since the queue is FIFO, each dialog still gets the same answer as before. A wrapper method beats a type alias or a helper that builds the pair, because it also hides the storage. No behaviour changes, so the existing tests passing once moved over to Answer pins it down.